The barracks training test encodes the wrong price for training units at once. It assumes a gold coin buys 60 seconds of training time, so training two Grenadiers immediately should cost one gold. In the game, a gold stands in for 100 food, iron or oil. When the player already has the resources, immediate training shows a price of zero and takes no gold. The test also stops on the first-unit presentation, which isn't part of the build. The test should match the game's real rule and get past that presentation.

Today the test types Input_Recruit 2 and expects the MainBarrackDlg Button_ImmBuilt to read 1 under the 00:01:00 duration. After clicking, it expects the user's gold to have dropped by one. That follows the class summary's claim that a gold buys 60 seconds. The game instead prices immediate training by the resources the player lacks, at 100 food, iron or oil per gold. The test user can afford the 4,000 food for two units, so the expected price is probably 0 and gold should stay unchanged. Food still drops by 4,000, and owned units still rise by two. I'm correcting the summary comment to state the real rule. I'm also dropping "ForGold" from the test name, since nothing is paid in gold here.

The second problem is the first time a unit of this kind is recruited. The game plays a presentation, cinema 13 and GetUnitDlg, which doesn't ship, so the scripted screen run stalls there. I could script around the missing dialog, but that would test something that can't appear. It's cleaner to mark the presentation as already seen. I'll set the tier-II bit in SavedConfig.Data.acquireArmy with Util.AddFlag and Util.ShiftToFlag(2) before typing the count. That is the same state a returning player would be in.

The test should pin down three things. The immediate-training button shows 0 when resources suffice. Gold is untouched after the click. Food, unit count and the "Grenadier trained." message are unchanged. The over-time part and the earlier refusal stay as they are. A case where gold really covers a shortfall would be a separate test.